In the Trip data class, the local variable that holds the database connection in both `LoadFromDb` and `Save` is named `_og`. The name says nothing about what it holds, and its leading underscore looks like the field-naming style even though it is a plain local. Sibling classes are getting the same kind of cleanup, so Trip should match. The wanted outcome is a descriptive local name for the connection in both methods, with no change to behaviour: the same procedures are called with the same arguments and the same results are produced.

Today `Trip.LoadFromDb` gets a connection from `DbConnection.GetInstance(ConnectionString)` into a local called `_og`. It uses it three times: `DoCommandDict` for the `trip_sel_sp` 'ONE' lookup, and `DoExecProcedureDict` for both `trippoints_sel_sp` and `pathlog_sel_sp`, each with the "ALL_ID_FORTRIP" parameter set. `Save` gets its connection the same way, also into `_og`. It calls `DoExecProcedureOrderedParameters("trip_save_sp", ...)` in both the NEW branch and the EDIT branch. Nothing here is broken. The problem is only readability: `_og` is cryptic, and the underscore prefix suggests a field when it is a local.

I'm renaming it to `dbConnection` in both methods. That is the same name Vehicle's `LoadFromDb` and `Save` are switching to in this round of cleanup, so readers meet one name for the same thing across these data classes. I could have used `conn`, which VehicleCategory and VehicleMaintainance already use. But `dbConnection` is fully spelled out, and it matches Vehicle, the class whose Save and load shape Trip most closely follows. So I'll keep the two aligned and leave the `conn` classes alone. Only the connection local matters in Trip. Its result lists are already called `rows` throughout, so no other local needs renaming to match the `rows` convention being adopted elsewhere.

The edge to watch is scope. Each method declares its own local, so renaming the local inside one method cannot collide with the local in the other. I should still check that no field, property or parameter on Trip is already named `dbConnection`, because the new local would shadow it. I also have to catch every use site: the declaration and the three calls in `LoadFromDb`, and the declaration and the two calls in `Save`. A missed one fails to compile, which at least makes any miss obvious rather than silent.

Nothing else should move. The string passed to `DoCommandDict` stays byte-for-byte the same, including the tab before `@id`. The parameter arrays for points and path log keep their "0" placeholder and trip id. `PathLogPoint.LoadFromDb` is still called with an empty connection string and depth 0. The ordered parameter lists for `trip_save_sp` and the post-save id read-back are untouched. The "No record found" exception path for an empty result stays as it is.

Since this is a pure rename, a test only has to show that behaviour is unchanged. Loading an existing trip should still fill points and path log in the order the procedures return them. Loading a missing id should still throw "No record found". Saving with NEW and with EDIT should still call `trip_save_sp` and write back the id. A clean build is the main check here; any existing integration tests against a database should pass unchanged.